The gear input window has no place to see or edit the active part's full property list. To get at those properties you have to go to the separate DalnoNex view, and even there a value changed in its property grid does not reliably recalculate the model or refresh the input fields. We want that property list below the current tab's fields, on the active part. It should collapse and open again. A value set there should recalculate the model just like a typed field.

The window also takes a lot of screen room. It needs a side arrow that shrinks it to just the arrow and restores it on the next click.

Finally, typing a tooth count outside the range the up/down arrows allow is accepted today. It should be refused, without an exception.

At present the window paints and hit-tests everything in CurrentCollection() on PIX: labels, text boxes, combos and up/down boxes. CommitEdit writes whatever was typed whenever it differs from the old text. For a NumericUpDownBoxKC, that means a typed "2" or "99999" goes straight into the model, even though the arrows stop at intLowLimit and intHighLimit. The fix is to check Val of the typed text against those two limits before WriteValue and quietly drop the edit when it falls outside them. The box then keeps showing the model's value.

For the property list I don't want a second PropertyGrid. The DalnoNex form already owns grdData, and it follows the active component. I'll parent that same grid into PIX on load and place it below the lowest field of the shown tab. I'll also set it to categorized with the toolbar hidden so it fits a narrow column. Beside it goes a drawn vertical side button, added to every tab collection the way the title and tab combo are. It opens and closes the section through btnLastExpansionButtonPushed, which starts out pointing at it, so the section is open by default. The placement routine also resizes the window. Closed, the section is a 100-pixel strip. Open, it is up to GRID_H, clipped to what remains of the screen's working area below the window's top, but never less than 100. If nothing is active and the grid shows nothing, I make the assembly active so the grid is never empty. I call the routine from the sub that refills the fields, so a tab switch re-places it.

The hard part is recalculation. Hooking PropertyValueChanged looks like the obvious route, but on Mono that event only fires when the property reads back exactly the text that was entered. Our string properties normalise their values, so most edits would be missed. The property descriptors themselves report every set. So on SelectedObjectsChanged I remove my handler from all descriptors of the previous object and add it to all descriptors of the new one, and each reported set runs RefreshAll. Detaching first matters. Otherwise a part selected earlier keeps triggering refreshes, and handlers stack up each time it is reselected. RefreshAll also refreshes grdData, so recalculated values appear in the grid as well as in the fields.

For the side arrow I'll use a SideRetactor near the top right. Clicking it stores the current client width and shrinks the window to the arrow's width plus a little margin. The next click restores the stored width and clears it. While the window is retracted, both painting and hit-testing should see only the arrow. Otherwise invisible-but-present fields could still be clicked outside the painted area. So Paint and MouseUp go through a small helper that returns just the arrow in that state. The grid is a real control, so it has to be hidden explicitly while retracted.

Read-only fields should be visible as such too. When a TextBoxKC is refilled, I look up its property's descriptor on the first target, and if the descriptor reports read-only I mark the box IsReadOnly. That way clicking it opens no editor.

Tests should pin down several things. Typing 2 and 99999 into the pinion tooth count leaves it at 18, both in the model and in the box. The grid is a child of PIX, visible, positioned below the planetary figure, and selects objSpurGear1. Committing "8" to Pitch_Diametral_Normal through the grid item's SetValue lands in the model, recalculates the major diameter to (18 + 2) / 8, and shows that value in the major diameter field. Clicking the arrow narrows PIX to less than the helix angle box's left edge, and a second click restores the exact original client width.